A stratagem with two effects can send the wrong value for its second effect. If the first effect has a negative base parameter and the second a positive one, the second effect still comes out negative. If both are negative, the second comes out positive. The second effect's sign should depend only on its own base parameter, whatever the first one is. Otherwise a stratagem that hinders the opponent and helps its caster ends up weakening the caster. This needs a fix and a battle test that checks the values the client receives.

In the stratagem setup, `addMagicMaxBase` is computed once. It is negated when `EffectParamBaseNum1 < 0`, and the `ActObject1` block uses it. Then, inside the `ActObject2 >= 0` block, it is negated again when `EffectParamBaseNum2 < 0`. So the second effect's sign is the product of both parameters' signs. A negative first parameter leaks into a positive second one, and two negatives cancel out. The comment above the first negation even describes this behaviour as if it were intended. It is the cause of the bug.

My fix is to set the second effect's base outright: negative magnitude when `EffectParamBaseNum2 < 0`, positive magnitude otherwise, using `Math.Abs` on the current value. This makes it independent of whatever the first block did. Another option is to keep an unflipped copy of the base before the first negation and restore it. That spreads state across two distant blocks, though, whereas the absolute-value form stays local. It assumes the base is non-negative before any flipping. That probably holds, since it comes from the interior-based table, but I should check how the base is computed. The old comment above the first flip also has to be reworded so it no longer describes the double flip.

The test should go through the real battle protocol. I register a free trump, 1901. Its first effect targets the opponent (53) with parameter -1, and its second targets the caster (3) with parameter 5. I put it in goods 1901 with `Data15` pointing at the trump, and equip it on the robber's general at slot 10. The robber then enters the field, chooses magic 1 (expecting 1 in `MagicChanged`), and ends the round. In `DuelPhase`, the attacker's cast should carry `MagicId` 1901, `Value1` -2 and `Value2` 6, with a base of 1 for the robber's interior. Under the current code `Value2` would come out lower because it keeps the first effect's negative base. That difference is exactly what the test pins down.